When a click in the lobby asks for a new UI state, the new screen appears at once, while that click is still being handled. The lobby guide checks the current panel in between and sees the wrong screen, so tutorial steps can misfire. The screen should follow a frame later.

Right now ChangeState sets FSM.Current_State and runs its switch over the states in the same call. So the panel changes inside whatever click triggered it. The lobby guide, Tutorial_Equipment, looks at the current panel during that click, so it sees the next screen before the click finishes. I want the state to update immediately, because callers and tests read FSM.Current_State right away. Only the screen switch should wait. The simplest way is to start a coroutine that yields one frame and then runs the existing switch. I am not adding a deferred flag to poll elsewhere. Two changes in one frame still apply in order, so the later screen probably wins.

The tests need to change with it. The runtime tests should check that the state changes at once, that curPanel still shows the old panel until a frame runs, and that it then shows the new one. The tutorial test can then drive real state changes rather than its hand-built button tree.